Several things in the main menu and gameplay script misbehave. The last share text never comes up until the list is nearly empty, and the last level in the timed pool is never drawn, so some timed levels never appear. A pressed button flattens to nothing instead of returning to its size. The settings, game-center and watch-video buttons do nothing. After a video ad the game does not know which screen to go back to. Leaving through the tutorial's Home button leaves level and timer play flagged as running. Each of these should just work.

The first fault is in the random draws. ShareButton and the three timed-mode branches (finishing a timed puzzle, "Skip", and "TimedMode") all call UnityEngine.Random.Range with an upper bound of Count - 1. The integer overload of Random.Range already excludes its upper bound, so the last entry can never be picked while more than one is left. The comments already say this. For the share texts, the last one only appears once it is the only one remaining. For TimeModeLevelNoIn, which is drawn without repeats, the last level only comes up once it is alone in the pool. Passing Count as the bound fixes both. The edge cases still hold: when one entry is left, Range(0, 1) returns 0 just as Range(0, 0) did. An empty list is already handled, because ShareButton refills when Count is 0 or less and the timed pool is refilled before it runs dry. I will update the comments so they no longer describe the bug as intended.

The second fault is the release of a pressed object. HitObjScaleDownFunc grows z by half, so z goes from 1 to 1.5. The release code then subtracts the full absolute z, which leaves 0 instead of 1. Subtracting a third of the grown value restores it exactly, because 1.5 minus 0.5 is 1. I keep the Mathf.Abs so the code stays in its current form. This assumes a positive z, which the tiles GamePlayScripts builds do have (z scale 1). A negative z would not come back exactly, so I may look at whether any button uses one.

ButtonObserver is currently empty, so the NotificationCentre never routes "SettingButton", "GameCenterButton" or "WatchVideoButton" to this script, and those buttons do nothing. I will register this script as an observer for all three. The handler methods the centre calls probably need to exist under those names. I still need to check that they do and that no other script registers the same names twice.

Before the video ad call, the script sets CurrentLayer to "VideoAd" and overwrites the previous layer without saving it. StoreScript keeps a static storelayer that PurchaseDone uses to restore the layer after a purchase. The ad-close path probably reads the same field, so I will record the current layer into storelayer before switching. Adding a separate field in this class would duplicate what StoreScript already holds. I still need to confirm that the ad callback actually restores from storelayer.

Start will call setDefaults() before anything else, so that the stored values the menu relies on exist before the first layer is set and the observers are registered. Finally, the TU_Home branch goes back to the main menu but leaves GamePlayLevelsFlag and GamePlayTimerFlag as they were. If the flags stay set, gameplay and the timer are probably still treated as running while the player is on the menu. I will clear both flags before starting MainMenuFunc. I will also look at the other Home paths to see whether they already do this.

Tests should check several things. Over many draws, every index of a three-entry TimeModeLevelNoIn shows up, and one full cycle of share texts uses every text exactly once. A press followed by a release returns a tile's z to 1. After tapping TU_Home, both play flags are false and the layer is the main menu. Starting a video ad leaves storelayer holding the layer that was active before. The three observed buttons each reach their handler.